The selection lookup and the user-string prompt depend on two convenience helpers: a string formatting extension and a document helper that returns the draw form. These helpers are being dropped, so this code must build without them. It should still produce the same selection name and hand the same draw form to the user-string text.

Today the selection name is built with FormatString as "slt{0}_{1}". The first part is the active layout handle. The second is the active viewport handle, or an empty string when ActiveViewPort is null. The draw form comes from doc.VdFrmDraw(), once cast to frmDraw and once passed straight to SetUserStringText. I want plain string.Format for the name, which gives identical output. For the form I want doc.ActionControl.FindForm() cast to frmDraw. I am not adding a replacement helper because the neighbouring work is also moving to direct calls. I still need to check that VdFrmDraw really returned the form hosting ActionControl.

There are edge cases. FindForm returns null if the control has no parent form. The cast throws if the host is some other form type. Other callers of these helpers probably need the same treatment. A test should pin down the name format both with and without a viewport. It should also check that SetUserStringText receives the hosting frmDraw, and that the calls still run in order: Prompt, preset text, getUserString, Prompt(null).